Under Mono, the count spinners in the spreadsheet designer form (column, header column, fixed column, header row and record row counts) show the right starting numbers, but clicking an arrow counts from 0 instead. A table with five columns jumps to 1 on the first up-click. This makes the spinners unusable for editing counts. It also risks the close and apply checks seeing a change the user never made. The spinners should start at the spreadsheet's current counts and step up or down from those values, on Mono just as on .NET.

When the form loads, it copies the clone's counts into fields such as _columnCount and _headerRowCount. It then fills each spinner by assigning the count's ToString() to the control's Text. On .NET, setting Text on a NumericUpDown is parsed back into Value, so display and Value agree. Mono's NumericUpDown shows the first Text it is given but leaves Value at 0. The arrows then step from 0, and the display snaps to 1 or stays at 0. The comment already says CheckBeforeClosing and CheckBeforeApply compare against these starting values, so a stale Value matters there too.

The fix is to assign Value directly from the int fields. The conversion to decimal is implicit. Value is the authoritative property on both runtimes, and Text follows from it. I prefer this to setting both Text and Value, or to calling something after the Text assignment to force a re-parse. Either of those would depend on the Mono quirk staying exactly as it is now. I'll update the comment above the block so nobody later "simplifies" it back to Text.

Setting Value has a risk that Text does not. Value throws if it falls outside Minimum and Maximum. I need to look at the designer settings for each of the five spinners and confirm their ranges cover every count a spreadsheet can hold. That includes 0 for header and fixed counts, and large column or record counts. If a range is too narrow, opening the form would now fail instead of just displaying a wrong number. I also want to check how CheckBeforeClosing and CheckBeforeApply read the spinners. If they read Text, they should still match, because Text now follows Value. If they read Value, they now see the real count instead of 0.

In the designer-generated section, I'm also removing the Right TextAlign from these five spinners so they use the default alignment. I haven't tied a specific problem to that property, so I'm keeping the change limited to those lines. The spinners stay ReadOnly, which blocks typing while still letting the arrows work. That is why the arrows' starting point is the whole issue. This is part of a wider Mono pass: the grid also needs an explicit repaint and emulated double-click and Return handling. Those live elsewhere and don't affect this form's load code.

A test should open the form on a spreadsheet with nonzero counts in every category. Each spinner should show the count, and one up-click should give count + 1 rather than 1. Closing straight away without touching anything should raise no unsaved-change prompt. It should also cover the largest and smallest counts the spreadsheet allows, so a Minimum or Maximum that is too tight shows up as a failure at load.